The road-building setup in RoadPart is harder to read than it needs to be. The segment transforms go by the single-letter name `o`, and the V coordinate starts from a value that the comment contradicts. Clean both up without changing the generated hierarchy or mesh.

The setup loop builds a chain of empty transforms. The first is parented to the road part at the origin. Each later one is parented to the current `tail` and offset by `depth` along forward, and every one, the first included, is added to `innerParts`. Naming that transform `o` hides that these act as bones of a chain, so I'm renaming it `bone` throughout and leaving the logic unchanged. In the mesh loop, `uvY` is first set to `i * uvDensity`. The `i < 3` branch then overwrites it with 0, and the other branch probably assigns it too. The comment says rows 3, 4 and 5 get V 1, 2 and 3, which `i * uvDensity` would not give.

That starting value misleads readers, so I'm declaring `uvY` without an initializer. C# definite assignment then makes the compiler prove every branch sets it, and the build fails if one is ever missed. I still need to check that the else branch really assigns `uvY`. A test should pin down what the comments describe. With 4 segments and depth 2, the bones sit at z 0, 2, 4 and 6. With uvDensity 1, rows 0 to 2 have V 0 and rows 3 to 5 have V 1, 2 and 3.